The per-level vehicle movement routines in modVehicle, for levels 1 through 6, each advance enemies as well as cars, bajaj and trains. Enemy movement should no longer be driven from there. Vehicle updates should move only vehicles, so that enemy behaviour can be controlled separately and is not tied to the vehicle tick.

Each level's movement routine in modVehicle runs inside a conditional. It calls Car_Moving_LevelN, Bajaj_Moving_LevelN and Kereta_Moving_LevelN, and then Enemy_Moving_LevelN. Mixing enemies into the vehicle dispatcher couples two concerns: whenever the vehicle update runs, enemies move too. The fix is to drop the Enemy_Moving_LevelN call from all six level routines and leave the three vehicle calls and the surrounding If blocks as they are. I don't want to add a flag or branch that skips enemies, because that keeps the coupling. A clean split is simpler.

The risk is that the enemies stop moving entirely. I still need to check where Enemy_Moving_Level1 through Level6 are invoked now. If nothing else calls them, they need to be hooked in elsewhere, probably in a timer or in the game loop's own code for each level. A test should confirm two things on every level: the three vehicle types still move, and enemies move exactly once per tick, not twice and not never.